The private dues-list helper takes a raw SQL column fragment to decide whether the class list is broken down by branch. Callers pass either an empty string or ", s.BranchId, b.Branch", and the helper checks for the empty string in several places to decide on the join, the ordering and the per-row branch id. Callers should not need to know the SQL. Only a yes/no choice between per-class and per-branch output makes sense. The helper should take that choice directly, build the branch columns itself, and give both public overloads exactly the same results as they give today.

Right now the inner GetDuesList takes a string branchColumns. The course-level public overload passes "", and the batch overload passes ", s.BranchId, b.Branch". Inside, the comparison branchColumns == "" is made three times. It picks between "0" and "s.BranchId" for the BranchId of table 1. It decides whether to add the join to tblBranches. It decides whether to append ", b.Branch" to the ordering. The string also goes straight into the select list. So the one parameter is both a SQL fragment and a hidden flag. Nothing stops a caller from passing some other fragment that compiles but does not match the join or ordering logic.

Only two values are ever used, so I am changing the parameter to a bool byBranch. The helper then writes ", s.BranchId, b.Branch" itself when the flag is set. That keeps the columns, the join alias b, and the ordering on b.Branch in one place, so they cannot drift apart. I am not making it an enum or a list of column names. No third grouping exists, and a bool says exactly what the two overloads mean. The header comment changes to describe the flag instead of the fragment.

To simplify the string building, I am joining tblBranches unconditionally, not only in branch mode. This is the edge case to watch. It is an inner join on s.BranchId, so in per-class mode table 0 now leaves out any class whose students all have a null or unmatched BranchId. Before, those classes were listed. I still need to confirm from the schema or data that every student has a valid branch. If not, the join should stay conditional on byBranch. Table 1's own FROM clause is unaffected as far as the branch expression goes.

The two public overloads only need their arguments switched, to false and true. The batch overload's use of the first row for semesterId and yearId does not change. A test should call both overloads for a course and batch. It should check that per-class table 0 has no BranchId or Branch columns and that per-branch table 0 has them, ordered by branch within each year. It should check that table 1's BranchId is 0 in per-class mode and the real branch in per-branch mode. It should also include a student without a matching branch, to show whether the class list still matches the earlier behaviour.